Comparing two product type definition models for equality throws an exception when this instance has a MarketplaceIds list and the other instance has none (null). Equality should just return false in that case, so callers comparing or deduplicating these models don't crash.

The equality switch rejects on MarketplaceIds when the two references differ and either this instance's list is null or the sequences aren't equal. It guards only the left side. If MarketplaceIds is non-null and input.MarketplaceIds is null, the references differ, the left null check fails, and SequenceEqual is called with a null second argument. That throws ArgumentNullException instead of reporting inequality. Name and DisplayName don't have this problem because Equals on a non-null value with a null argument just returns false.

The smallest fix is to add a null check on input.MarketplaceIds inside the same short-circuit condition. That keeps the pattern of the neighbouring arms and keeps both-null as equal through the reference check. Other list properties in the class probably use the same SequenceEqual pattern and still need a look. A test should cover three cases: non-null versus null gives false without throwing, null versus non-null gives false, and equal sequences give true.